Looking up a video or thumbnail by name fails or picks the wrong file when the name contains regex-special characters such as parentheses, brackets, dots or plus signs. For example, "Clip (1)" is never found, and a dot can match any character. Names should be matched literally so that files with such characters resolve reliably.

GetVideo and the thumbnail lookup build a pattern by putting the raw file name between "^" and "$" (or before "\\.jpg$" / "\\.png$") and pass it to RegexIsMatch against each entry in _names. The name goes in unescaped, so any regex metacharacters in it are read as syntax. Parentheses become groups, so "Clip (1).mp4" cannot match itself. An unescaped dot matches any character, so "a.b.mp4" could match "aXb.mp4". An unbalanced bracket probably makes the pattern invalid, and how RegexIsMatch handles that still needs a look. I only want the name itself escaped with Regex.Escape. The anchors and the "\\.jpg" / "\\.png" suffixes must stay as real regex. I keep RegexIsMatch rather than switching to string equality because it probably adds options such as case-insensitive matching that I don't want to lose.

All four places that build a pattern get the same treatment: the video lookup, the thumbnail lookup when the name already has an extension, and the .jpg and .png fallbacks. The name derived from Path.GetFileNameWithoutExtension goes through the same escaping. Tests should cover names containing parentheses, brackets, plus signs and extra dots, for both videos and thumbnails. They should also check that a dot in a name no longer matches an arbitrary character.